The person search form builds its SQL by writing id lists straight into the query text. This covers selected groups, goods, tags, introducers (moaref) and the property-report matches. Every other filter value on the form is already passed as a SQL parameter. These lists should be passed the same way, so the query text stays the same whatever is ticked.

Separately, the tag domain for persons is a bare number, 152, with a comment pointing at the tags enum. It should come from that enum so the two cannot drift apart.

Search results must not change.

Today the search method gathers its filters into `vcWhere` and collects a `lsParams` list through the small `p` helper. Names, dates, city, region, ages and the tag domain all go in as parameters. The five id lists do not. Groups and goods go through the private `Ids` helper, which splits on commas, trims each entry, keeps what `long.TryParse` accepts, and rejoins the rest. The result is pasted between parentheses in an `IN (...)` clause. The tag list, the moaref list and the property-report list are joined and pasted without even that filter. So the statement text changes with every selection, and it mixes two ways of handing values to the server.

I want every one of these lists to travel as a single string parameter that the server splits itself. The database already has `dbo.fn_ConvertVarcharTOTable_IndexChar`, which takes a string and a separator and returns rows with a `Value` column. I'll add a second local helper beside `p`, taking a parameter name and a comma list. It registers the list through `p` and returns a subquery that selects `CAST(t.[Value] AS INT)` from that function, already wrapped in parentheses. Each call site then reads `IN ` followed by the helper's result. I prefer this to generating one parameter per id, which would produce a variable number of parameters and still vary the text. A table-valued parameter would need a user-defined table type on the server. Before relying on the function, I still need to check its signature and its column name in the target database.

With the helper in place, `Ids` has no remaining callers and goes away. The group and goods values become the raw `GetSelectedValue` and `vcIdSelectedKala` strings, with a `?? ""` so the existing `!= ""` guards keep working. That changes one behaviour: `Ids` quietly dropped non-numeric pieces, while the server-side `CAST` would raise an error on them. Its own comment says these ids come from the program's own lists, so this should not happen. I'll still look at what `clsComboCheckBox.GetSelectedValue` and the goods filter return, for example a trailing comma or spaces. SQL Server's cast probably tolerates surrounding spaces, but an empty piece is worth confirming.

The empty-list guards stay as they are. Groups, goods and tags skip the filter on an empty string. Moaref still requires `lstMoaref.Items.Count > 0`. The property branch still substitutes "-1" when the report returns no rows, so it matches nothing rather than producing an empty `IN`. Casting to INT matches what the ids already are: `Convert.ToInt32` for property rows, and int dcids elsewhere. Each call uses a distinct parameter name (vcGroups, vcKala, vcTags, vcMoaref, vcProperty), and none of these collides with the names already passed to `p` or with dcidSale.

For the domain constant, a cast of an enum member is a valid constant expression. So `dcidDomainTagPersons` can stay `const` and be defined as `(int)fenmeNia.Classes.ClsTags.enuDomainTag.اشخاص`. The comment can drop the number. I need to confirm this project references the assembly that holds `ClsTags`, and that the member's value really is the 152 used until now.

A test should run searches with each list filter set and inspect the logged statement. It should check that no literal id list appears, and that parameters named after each list carry the expected comma strings. It should also check that the tag domain parameter equals the enum value. The rows returned for a fixed selection should match what the inline version returned.